When a scene is saved and loaded again, a radial array modifier comes back with the wrong flip and rotation constraint settings. Those two choices are lost in the saved data pack. They should survive a save and load like the modifier's other settings, so reloaded models look the same as before.

The radial array's data pack entry stores batchCount, offset and angle under keys up to 8. Serialize copies them from the modifier's BatchCount, Offset and Angle, and the restore path writes them back into radialArrayModifier.properties. Flip and RotationConstraints are never written, so after a load they fall back to whatever the properties default to. I will add two bool members with the next free MessagePack keys, 9 and 10, and fill them in Serialize from modifier.Flip and modifier.RotationConstraints. On restore I will assign them to properties.flip and properties.rotationConstraints.

Appending keys rather than renumbering leaves the existing keys untouched. Packs saved before this should still deserialize, probably with both flags false. I still need to check whether that matches the modifier's own defaults. A round-trip test should save a radial array with flip and rotation constraints set away from their defaults, reload it, and assert that both values come back.